This business-layer file no longer compiles. Its import of WinKartWebService.Infrastructure.Entities.Entities treats Entities as a namespace, but Entities is a type, so the types nested in it cannot be reached through that import. The fully written System.Text and System.Data.SqlClient names in the card-number lookup also seem to bind to the wrong symbol. The file needs to build again, and the KARTNO lookup by personnel number must keep returning the same result.

The file imports WinKartWebService.Infrastructure.Entities.Entities as if it were a namespace. Entities is a type that holds nested types, so an ordinary using directive cannot bring those into scope and the build fails. Changing it to a using static directive imports the static members and nested types of Entities, and the rest of the file can keep using the short names.

That import change probably has a side effect. Something named System seems to be reachable from inside WinKartWebService.Infrastructure.BAL, maybe through what the static import brings in or through a sibling namespace. If so, the written-out System.Text.StringBuilder and System.Data.SqlClient.SqlParameter would no longer point at the framework. I could rename whatever is shadowing System, but that reaches into other files and their callers. Adding global:: to these qualified names in this file is smaller and pins them to the root namespace. The using System.Data directive at the top can stay as it is, because using directives are resolved at compilation-unit level.

The query text, its parameter names, the trimmed perno and the use of element 6 of BrirariaUtility.TodayDate() as @today all stay the same. The only change is how the names bind. Other BAL files that import Entities the same way probably need the same fix, and that still needs a check. A test should confirm that a person with an active PrjRule row for today gets the expected KARTNO, and that a perno with extra spaces around it still matches.